Several places that read designer settings pass default values with casts that do nothing, such as (int)8, (bool)true and (int)1, and a USB connection check compares against (uint)0. These casts clutter the code and suggest a type conversion that never happens. The literals should appear plainly, and behaviour must stay exactly the same.

The designer setup reads the grid width and height, display-grid, snap-to-grid and default-mode settings through ps.GetProperty. Each call passes a literal default wrapped in a cast to its own type. The literal 8 is already an int and true is already a bool, so the casts have no effect. I want to drop them here, in the settings dialog's load and save code, and in the RAPI init check. Pulling the defaults into named constants is also an option, but that is a larger change than this cleanup calls for, so I keep the literals inline.

The main risk is that a different GetProperty or SetIfChanged overload gets chosen. It shouldn't, because the literal keeps its type. The default probably still goes in as a boxed int or bool, so the later (int) unbox and Convert.ToInt32 read it the same way. For hrRapiInit, which is probably uint, the bare 0 converts implicitly and the comparison is unchanged. A test should check that, with no stored settings, the grid is 8 by 8, display and snap are on, and the mode is 1.